Several Win32 helpers misbehave quietly. Asking for a device ID with unusable application data, such as a very short string, returns an empty 20-byte buffer instead of failing. Reading the device manufacturer and model from the ActiveSync registry key fails when either value is missing, rather than just skipping it. PAINTSTRUCT also declares its paint rectangle with the wrong layout. Callers need clear errors and correct data.

GetDeviceID calls the native GetDeviceUniqueID and ignores what it returns. When the call fails, for example because the application data is too short, deviceIdOutput stays zeroed and is handed back as if it were a real ID. I plan to pass the returned HRESULT to Marshal.ThrowExceptionForHR so failures surface as exceptions. It is the most direct route for a P/Invoke that returns an HRESULT, and it is lighter than setting PreserveSig to false on the import. I will add a test asserting that GetDeviceID("short") throws. GetDeviceIDAsString with a valid key still has to return the known 40-character ID.

In the ActiveSync lookup, GetValueKind is called on DeviceManufacturer and DeviceModel without checking that those values exist. A missing value probably makes it throw instead of leaving the defaults in place. I will check GetValue(...) != null before comparing the kind to RegistryValueKind.String, so absent values are skipped and the existing kind check still guards the cast. PAINTSTRUCT.rcPaint is currently typed System.Drawing.Rectangle, whose fields mean x, y, width and height. The native paint rectangle is a RECT given as left, top, right and bottom, so I will type it as GDIPlus.RECT. Any code that reads rcPaint as a Rectangle probably needs a look after that.